The SelectedItems property in the Dashboard grid code reads each row's bound PidEntry through a pair member called cZA. The name says nothing about what it holds, so the filter and mapping are hard to follow. The property should read clearly, and its behaviour must not change.

SelectedItems wraps every DataGridViewRow in a global::App.RowPair<DataGridViewRow, PidEntry> together with its DataBoundItem cast to PidEntry. It keeps the pairs whose entry has Selected set and maps each one through ManufacturedItem.Create with PidItem and ItemCatalog.Current. Both lambdas reach the entry through pair.cZA, which is an opaque name. Related code is being renamed toward descriptive names in the same pass, such as the theme gradient's Start and End and the toolbar's AdapterPrompts. So I am giving this pair member a meaningful name, Entry, and not adding a local alias here, which would leave the odd name in place.

The member name lives on RowPair itself. Renaming it means changing that type's definition and every other use of cZA on a RowPair, and I still need to search for those. The theme and toolbar code used the same identifier on other types, so only RowPair uses should change. The query, the cast, the filter and the catalog argument all stay the same. A test should check that SelectedItems still returns exactly the selected rows, in grid order, as ManufacturedItem instances built from their PidItem.